When setting up the document signer fails, or the download of the signed file returns a non-success HTTP status, the signing flow keeps going anyway and crashes or acts on bad state. The flow should stop cleanly after reporting the failure.

Right now `_documentSigner = await initDocumentSigner()` is used straight away: the next lines read `_documentSigner.SignRequestId` and `SignRequestUrl`. When the init fails and gives back null, that throws a null reference exception in place of ending quietly. I'm assuming the helper already reports its own error before returning null, but I still need to check that. If it doesn't, an early exit would be silent. In the same way, when `response.IsSuccessStatusCode` is false, `ThreadAbortFunction` is called with the HTTP status message, but execution carries on. It resolves the directory from `paramsParser.filePath` and probably goes on to write the failed response body to disk. Whether `ThreadAbortFunction` actually ends the thread is unclear, so I can't rely on it.

The simplest fix is to return right after each failure point. That keeps the existing reporting and avoids wrapping the rest of the method in else blocks. Tests should cover two cases. First, a null signer should lead to no upload and no null dereference. Second, a non-2xx download should leave the target file and its directory untouched.